The scheduler's work categories are inconsistent across callers. The same kind of operation is tagged Mutation, IndexMutation, Read or BackgroundRead depending on the caller. Queueing and cross-operation blocking should follow a small, consistent vocabulary of local reads and local writes, so that dialogs serialize predictably against other git work on the same repository.

In the commit details dialog, amending the message only is scheduled as GitWorkKind.Mutation. The eligibility check that sets IsHead is scheduled as BackgroundRead. Other dialogs use Read, BackgroundRead and IndexMutation for work that is really the same kind: reading repository state, or writing to the local repository and index. With overlapping kinds it is unclear how the scheduler should order or exclude them. I am collapsing these into LocalRead and LocalWrite rather than adding yet another kind. That keeps the distinction the scheduler actually needs, reads versus writes against the local repository, and probably leaves room for a separate remote category elsewhere.

So the amend becomes LocalWrite and the eligibility probe becomes LocalRead. The rebase workbench, stash picker and merge dialog get the same treatment, and the old enum members must have no callers left before they are removed. Other call sites still need a look. A test should pin down that a LocalWrite on a path waits for in-flight LocalRead work on that same path, and that concurrent LocalReads are not serialized needlessly.